When a chat's finished callback starts the next chat right away, the first chat's "watched" record is saved after the callback has already run, not when that chat ends. Chained chats should each record their watched state as soon as they close.

Right now the chat window's close path clears m_IsBegin, pauses the cursor tween, sets m_ChargeChat on the current mission, calls base.Close(), and then invokes m_FinishedCallBack. Only after that does it save "WatchChat" plus m_ParagraphId when m_IsSave is true. A callback that opens the next chat probably reuses this same window instance. If so, m_IsSave and m_ParagraphId may already belong to the new chat when the save runs. Then the wrong paragraph gets marked as watched, or none at all. Even if the fields survive, the save runs out of order with whatever the callback triggers.

The fix is to save the watched flag before invoking the callback, keeping the save tied to the m_IsSave condition. The callback still runs after base.Close(), so it can reopen the window. I'll update the comment to match the new order. Copying the fields into locals first would also work, but it still leaves the save after the callback's side effects, and the callback may care about that order.

A test should chain two chats through the callback, both with save on, and check that each paragraph id is saved as watched. A chat with save off should record nothing.